The generated JSON serializers are full of casts that do nothing: reading a long into a long field, writing a string or bool as its own type, casting a nested serializer's result to SysJsonData. They add noise and make the casts that really narrow values, such as int reads from GetLong, hard to spot in review. Drop these no-op casts across the serializers. The JSON output and the deserialized values must stay exactly the same.

In the ranking event serializer, rankingStartTs and rankingEndTs are already long, and they are assigned from GetLong() through a (long) cast. On the write side, the string fields rankingName, ruleUri and rankingUri are cast to (string), and the timestamps are cast to (long), before they go into the SysJsonData dictionary. Since those fields already have those types, the casts change nothing. The comment next to rankingStartTs says the value stays long with no narrowing, and the cast only hides that. I remove exactly those casts. Casts that change the type stay as they are: (long) on rankingId, status and rankingType, and the (int) reads from GetLong. Those widen or narrow the value, and the comment in another serializer says the JSON tree stores integers as long. Removing them could change which SysJsonData conversion is chosen, or break compilation. I am leaving the (DRAROTEC.SysJsonData) cast on the banner serializer call for now. Its Serialize return type still needs a look before I decide.

The same cleanup runs through the sibling serializers: msg, key, title and content strings; isEvent, clear, isClear and isGet bools; id and the guild scores as longs; and nested SerializeJsonData results that already return SysJsonData. A round-trip test should confirm that serializing and then deserializing gives identical JSON and field values. It should include timestamps larger than int range and null strings.